In the download handling code, the local variable that holds a downloaded file's name without its extension is called `fileNameNave`. That name is unclear and looks like a typo. It should get a name that says it is the chapter's file name, so the transfer handlers are easier to read. Behaviour must not change.

Two places in the transfer handling split the request tag into a chapter id, a folder name and a file name. Both then take the substring of `fileName` up to its last dot and store it in `fileNameNave`. One is the completed-download path that checks the chapter's state. The other is the path that calls `UpdateNeedToDownloadByChapterId` and `RemoveTransferRequest`. The meaning of "Nave" is unclear, and the value is really the chapter file's base name. I am renaming it to `chapterFileName` in both spots so the two handlers stay consistent. The computation itself stays as it is.

The variable is local to each block, so no other file depends on it. I still need to search the rest of each method for any remaining use of the old name, because a missed use would fail to compile. Nothing about the behaviour changes, so no new test is needed. The project just has to build and the existing download flow has to behave as before.